Starting a scene does not load the player's local save: every test and the demo program has to call player.LoadLocal() by hand after Scene.Start(). Entity data also sits in global static lists that tests fill directly and that carry over from one test to the next, and bank goods and offers work the same way. Loading should happen on its own at start. Entity data and bank goods/offers should come from the scene, so each test begins clean.

Right now the scene setup in these tests ends with Scene.Start() followed by an explicit player.LoadLocal(). EntityDatabase.Entries is a static readonly list, so the level-up test adds the barn data straight into it and that data outlives the test. The plan is for the player to load its save at start and for EntityDatabase.Entries to read from ItemDatabase.instance.entities. With that, the helper's manual LoadLocal() call goes away. Because the item database is created inside Begin, I have to set the barn into the database's "entities" field after Begin rather than before. In the quests setup the save string must be in PlayerPrefs before Scene.Start(), since loading now happens during start. Bank goods and offers probably move onto UIBank fields for the same reason, and the items and offers tests that touch them need that checked.

The profile-card test still calls LoadLocal() a second time on purpose. It should pin down that the card closes and that Player.Active is still that same player afterwards. The level-up test now records 10 coins after the first take and 25 after the second. So it should click take twice and assert the running total at each step, together with the single posted level 2 and the "Level 3!" window. The other tests (entities, farm NPCs, feed, tutorial, offers) and the program need the manual load call dropped in the same way.